SystemService does not build against the current data-structure library. Several of its files import library namespaces that the library does not appear to provide, so the whole service fails to compile. The service should build so that it can be joined to the other managers and tested.

This file imports seven namespaces under RENSATO.SSM.Libraries.DataStructure: Sensor, Sensor.Control, Alarm, Event, Contents, EventRule and Management. The types it uses probably come from the root DataStructure namespace, Channels, Control and IManager, which it also imports. If those seven namespaces do not exist in the library, each of these directives is a hard compile error, and it blocks the whole project. I could add empty namespace stubs to the library to satisfy them, but that would only hide the mismatch. Dropping the directives is the honest fix. Before I do, I need to confirm that no identifier in this file still resolves only through one of them.

Other SystemService files need the same trimming. One also aliases IManager, and another retargets RequestObj. The result codes and enums the callers name, but nothing defines, need a home of their own. A routing test should pin down that SystemService compiles, accepts its inputs, starts, and routes requests between the client and the data and media sides.